A skip action in the parsed interactive-video data records the id of a hotspot (14) as its skip target, not the video it jumps to (3101). Anything acting on the skip gets a hotspot id where it expects a video, so skip targets should hold the destination video id.

In the start-page data the third action of the first video is a skip. Its m_SkipTargetId now comes out as 14. That same 14 is what GetHotSpotInfoById takes to find the branch hotspot, whose m_ListBranchVideo[0].m_videoId is 3101. So the field holds a hotspot reference, and any consumer has to look the hotspot up again to learn where playback goes. I want the loader to store the video id directly. The other option is to keep the hotspot id and make every caller do the lookup, but that spreads the indirection around and is easy to get wrong. The hotspot data stays as it is, so hotspot 14 should still be found by id and still branch to 3101.

I probably need to check whatever reads m_SkipTargetId during playback and switch it to treat the value as a video id. I also need to decide what happens when the referenced hotspot is missing or has no branch videos. The start test should pin m_SkipTargetId to 3101 and keep the hotspot-14 lookup assertion. A playback test should then check that the skip really moves the player on to the next segment without exceptions.